The sickroom mediator compares the room's status against the sickroom status values in many places, and every comparison carries an explicit integer cast. The casts add noise, and they suggest that the status values are an enum that has to be converted, which is probably no longer true. This makes the branching logic harder to read and review. The comparisons should read as plain comparisons of the status field against the named status values. Behaviour must stay exactly the same: patient queuing, machine idling, doctor placement, item visibility and bubble display.

The mediator drives most of its behaviour from `m_sickroomStatus.m_status`. In the notification handler, a free room starts asking patients in. A success or failure idles `m_therapyMachine` and dismisses the waiting patients. An invalid state clears the first-patient flag, and the two research levels send a "17-05" notification and play a broadcast record. The VIP getter, the arrival check, doctor placement, per-item visibility and the bubble logic in the centre setup all test the same field. Every one of these tests writes the right-hand side as `(int)SickroomStatus.SS_...`.

The field is an int. The bubble code shows this plainly, because it assigns `m_sickroomStatus.m_status` straight into a local `int status`. Since this change touches no other code file, `SickroomStatus` members probably already compare directly with an int, most likely as integer constants. That makes each `(int)` cast either redundant or misleading, since it hints at an enum conversion that does not happen. I want the comparisons to read `m_status == SickroomStatus.SS_FREE` and so on, with no change in meaning.

The code offers another route: turn `m_status` itself into a strongly typed status and drop the `int status` local. That would ripple into whatever populates the status object and into other consumers, and this task is only about readability in this mediator. So I keep the field and the local as ints and only drop the casts on the status constants. I also leave the `StaticItemStatus` expressions alone. Those are bitwise tests such as `(vo.m_status & (int)StaticItemStatus.SIS_BROKEN) != 0` and an equality against `SIS_HOSPITAL_ADD`, and I have not confirmed what kind of type `StaticItemStatus` is. Mixing that cleanup in would widen the change without need.

The edge cases are the compound conditions. In the arrival logic, the else-if branch groups SS_FREE with SS_SUCCESS and SS_FAILED after an earlier branch already handled SS_FREE with an arrived patient. The bubble condition pairs SS_FREE with an empty doctor string inside parentheses. I keep every operand, operator and grouping identical so that no precedence or short-circuit order shifts. The same goes for the negative guard before doctor placement, which returns early for SS_INVISIBLE, SS_BROKEN and SS_INVALIDABLE. It has to keep all three.

Before relying on this, I still need to look at the actual declaration of `SickroomStatus` to make sure each member converts implicitly to int in a comparison. If it turns out to be an enum, then dropping the cast against an int field will not compile, and the `int status` comparisons show this most clearly. It is probably also worth checking whether other classes still cast these same values, so the codebase ends up consistent. That is a separate sweep, though, not a requirement here.

For verification, the build itself is the first check, since every edited line is a type-sensitive comparison. Behaviourally, a test or a manual pass should confirm a few things. A free room with no doctor still shows its bubble and still queues patients. A room in success or failed state still idles the machine and releases waiting patients. The two research levels still produce their notifications with the localized text. Broken and invalid rooms still hide or show static items by the same rules. The VIP check should still return true only for a free room whose therapy area holds a VIP.